The method that parses an alert token back into its division, test, real flag, alert type and subtype, date and optional associated id is hard to read. Its locals have generic names such as array, num, text and flag, so a reader has to work out what each one holds. That makes the packing rules and the special associated-id cases easy to misread. I want the locals named after what they hold, so the parsing logic reads clearly. Every token must still parse to exactly the same values as it does now.

The parser first replaces ".B" with "~" and splits the token on '-'. The first part, minus its leading character, gives the division id. The second part gives the test id. The third part has an 'R' prefix that marks a real alert, followed by a packed long: the high 32 bits hold the alert type, and the low 32 bits, recovered by shifting left then right, hold the signed subtype. The fourth part gives the DateTime ticks. An optional fifth part gives the associated id. When the alert type is 14, the literals "\S" and "\T" in that part map to -2 and -3.

Right now that packed long is called num. The boolean that checks for type 14 is called flag. The fifth part is called text, and the split result is called array. None of these names says what the value means. I'm renaming them to parts, alertBitFlags, value and lookForLiteral. I considered going further and reshaping the method, for example pulling the fifth-part handling into a helper. I'm not doing that. A pure rename keeps the change easy to review, and the existing comments about the separator, the shift trick and the untouched associatedId still line up with the code.

Nothing outside the method changes. The out parameters, the try block and the return value stay exactly as they are, so callers need no updates. The names are all locals, so no other code can depend on them. A test should pin the current behaviour with round-trip tokens. It should cover a negative subtype, to check the sign-preserving shift. It should cover a four-part token, and check that associatedId keeps the caller's value. It should cover "\S" and "\T" with alert type 14, and the same literals with another type, where they go through the base64 conversion instead.